The wizard is handed to users as a single file, and they usually run it from wherever they saved it, with nothing else next to it. Our end-to-end tests never cover that. Every test starts the updater from its build location, so a break that only shows up when the executable runs alone would go unnoticed until a user hits it. The successful sign-in-and-install test should run a lone copy of the wizard, placed by itself in the sandbox. The error-path tests should keep running the built updater as they do today.

Right now every test goes through `RunUntil(sandbox, text)`. That helper always calls `sandbox.Start(sandbox.Root, Sandbox.UpdaterExe)`, waits for the log to show the given text, and then ends the process. So every scenario runs the updater from wherever `Sandbox.UpdaterExe` points. That is probably the build output, with its companion files next to it. The scenario we actually ship is a user double-clicking a single downloaded file, and that is never exercised. If the wizard depends on something sitting beside it, it could pass every test and still fail in the field.

The smallest honest fix is to let the caller choose which executable runs. I'll give `RunUntil` an `exe` parameter and pass it into `sandbox.Start`, still using `sandbox.Root` as the working directory. In the happy-path test, I'll copy `Sandbox.UpdaterExe` to `Path.Combine(sandbox.Root, "Updater.exe")` and run that copy. I'm not switching every test to a lone copy. The error tests check blocked users, unmet prerequisites and the ClickOnce fallback. Those outcomes don't depend on where the binary lives, so they pass `Sandbox.UpdaterExe` explicitly and behave exactly as before. I'm also not putting the copy step inside `Sandbox` or `RunUntil`. Keeping it in the test makes the intent visible, with a short comment saying the wizard ships as one file.

There are some edge cases. `File.Copy` without overwrite throws if `Updater.exe` already exists in the sandbox root. That is fine as long as each `Sandbox` starts with a fresh root, but it's worth confirming that the constructor never places the updater there itself. The sandbox's disposal will probably clean up the copy along with the root, but I still need to check that it deletes files and not only known folders. The test should pin down that the lone copy still reaches "showing Success", logs "SignInControl: Signed in", and writes the expected entry point for 6.3.0.30.